The block tutorial test in StoryTests does not prove that the tutorial teaches anything. Once the double-tap stage shows the draw animation, the test steps a single frame and expects the tutorial to reset to stage 0, without the player ever dragging the block. The test should make the player select the block and actually drag it. It should pass only when the tutorial finishes and the block has really moved.

Right now the test walks to a spot one Cell to the left of Block_0000 and double-taps the block with a press, a step, a release and another step. It checks that the tutorial is at stage 22 with the "TutBlock" draw animation playing. Then it steps one more frame and asserts stage 0 with the draw hint hidden. That last assertion expects the hint to clear by itself, so the test never checks that the tutorial ends because the player drew a path. I want the tutorial to close only in response to a real drag, and the test has to drive one.

I move the walk target to the right side of the block and let Engine.Run(1f) settle the double-tap. Then I read Selected.transform.position and hold the mouse down across 11 steps, moving it 15 units further along x each time up to 150, and release at the end point. After Engine.Run(1f) I assert stage 0, draw hidden, and block.position.x > -408f. That last check ties the pass to the block actually moving. The -408 threshold depends on where the level places the block, so it needs a check against the scene. I am also not sure the block can be dragged to the right while the player stands on its right side, so that needs a look too. Finally, Selected probably has to be the block right after the double-tap, or the drag starts from the wrong place.